The session review page in the main menu still reads as though it were the multi-session review, which it no longer is. Its class summary, the summary on the method that draws the page, and the field holding the "Session Review" title all point to "multi-session". In the history popup logic, a local named as if it meant "button was clicked" really holds a hover check. Rename and reword these so readers are not misled. Behaviour must not change.

MMPageSessionReview draws the review for a single session, but several names still speak of the multi-session review. The class summary says "MainMenu page for the multi-session review". The summary on PassOnGUIPage says it draws the multisession review page. The title string field is called multiSessionTitle, even though its value is "Session Review" and the header code adds the session name after it. Anyone reading this would probably look for multi-session behaviour that does not exist here.

I'll rename the field to sessionReviewTitle and update its one use where titleText is set. I'll reword both summaries so they describe the review of one session. The string value stays "Session Review", so the header text comes out the same. There is a second mislabel in PassOnGUIPage. The local wasButtonClicked is assigned from historySection.button.Over(), which by its name tests hover, not a click. The popup is made visible whenever the pointer is over the history button. The else branch only copies the popup's hover or active state into Visible when the pointer is not over the button. Calling this overHistoryButton makes that hover-to-open behaviour clear. It also explains why the popup's own state is only checked when the button is not hovered.

All of these are renames or comment edits inside one class. The field is private and the local is method-scoped, so no other code should need to change, though a quick project search for multiSessionTitle is cheap insurance. Behaviour is unchanged. The header text, popup visibility and SectionButtonClicked handling all work as before, so a manual check of the title and the history popup hover is enough.